The particle effect has no localized display title or fixed identifier code the way the digital ink effect does, so it cannot be labelled or looked up consistently. Its partial class also carries an unused resource field and stale using directives that should go.

Right now this part of the ParticleEffect partial class only declares a private effectResource field, which its own comment says nothing here assigns or reads. It also imports EffectSdk, utilities and two aliases that nothing in this part appears to use. The digital ink effect keeps its display title and char code in a separate static setting class. TextTitle goes through MessageTable.get, and CharCode is a constant string. The particle effect has nothing like that. I'll drop the dead field and the unneeded usings. Then I'll add a matching static class in the melvimex namespace, rather than putting constants on ParticleEffect itself, so both effects are looked up the same way.

TextTitle reads the "textParticleTitle" key. Whether the message table already has that entry still needs a look, because otherwise the title will come back empty or wrong. CharCode is "DravoNia.Particle". I should also check the other parts of ParticleEffect to confirm none of them depend on the removed field or usings. A test should pin down CharCode and check that TextTitle resolves to a non-empty string.